The receipt distribution statistics on the cashier client show misleading numbers. When a query returns nothing, the detail rows are zeroed, but the summary totals still show the figures from the previous successful query. When a query returns data but has no mobile-payment group or no accounting group, the view can fail. Both cases should instead show zeroed rows and zeroed totals for whatever is missing, so cashiers never read stale or broken figures.

The method posts the request through _statisticalService.PostDistributed. If the response is null or empty, the else branch calls InitMobilePay, InitAccountingReceipts, InitMemberReceipts and so on. It never resets the running totals, so the summary lines keep the last successful query's amounts. The fix there is to call InitStatisticsAmount first in that branch. If the response is non-empty, the code looks up the type "1" group with FirstOrDefault and then always calls SetAmountDistributionOfReceipts(mobilePay). With no type "1" group, that helper reads List from a null object. Type "2" (accountings) and AmountAccounting have the same problem.

I'm guarding each call with a null check and, when the group is missing, reusing the existing initializers rather than adding null handling inside SetAmountDistributionOfReceipts. For mobile that means InitMobilePay plus InitAmountMobilePayReceipts. For accounting it means InitAccountingReceipts plus InitAmountAccountingReceipts. That keeps the helper's contract simple and matches how the empty-response branch already zeroes things. I still need to look at the member (type "3") handling and the later groups to see whether they have the same unguarded pattern. Tests should cover three cases. First, an empty or null response after a populated one leaves the totals at zero. Second, a response missing type "1" zeroes the mobile rows and the mobile total without throwing. Third, the same holds for a response missing type "2".